In GetDirection, the local list that gathers fallback words is called "Adjectives", which misdescribes what it holds and breaks the camelCase style of its sibling uniqueWords. It should get an accurate name so the method reads correctly, with no change in behaviour.

GetDirection walks sentence.sentence and sorts each word into one of two local lists: uniqueWords, or, in the else branch, a list named Adjectives. It returns the first unique word if there is one, otherwise the first word from the fallback list, otherwise null. The fallback list probably holds verb-type words rather than adjectives, so the name misleads anyone reading the priority logic. It is also the only capitalised local in the method. I am renaming it to verbWords, which matches uniqueWords in style and says what the list is for.

This is purely a rename. The branch condition, the order of preference and the null fallback all stay the same. I am not reworking how words are classified. That would be a behavioural change and needs its own justification. The name is used only in its declaration, the else branch and the return expression, all inside this method, so nothing else in the file needs to change. A test should pin down three cases: a unique word wins over a fallback word, a fallback word is returned when no unique word exists, and a sentence with neither gives null.